The web page view only loads addresses that begin with "http://", so "https://" links do not load there. When a page fails to load, the failure is swallowed silently: the loading indicator keeps spinning and the user never learns anything went wrong. HTTPS links should load too, and a failed load should stop the spinner and show a clear message.

The page reads the "url" query string and hands it to wb_content.Source only when it starts with "http://", so any "https://" address falls through to the other branch. I'll accept both schemes in that check. The "https://" link then goes through the same unescaping and Uri construction as the plain one. In wb_content_NavigationFailed, the handler marks e.Handled = true and does nothing else. That keeps the failure from propagating, but PB_Initial stays indeterminate and the page looks stuck.

I'll keep e.Handled so the failure still isn't raised further. On top of that, I'll set PB_Initial.IsIndeterminate to false and show a MessageBox telling the user the page failed to load and to try again later. The handler probably already runs on the UI thread because it is a control event, but I should confirm that. Tests should check that an https address loads, and that a forced navigation failure both stops the indicator and logs that message text.